Three problems in the multiple offset command need fixing. First, when I close the palette and then switch between drawings, it reappears. It should only come back after AutoCAD hid it for a window with no drawing, such as the start page. Second, window and crossing selection skip old-style 2D and 3D polylines, although a single pick accepts them. Both ways of selecting should take the same curves. Third, the preview creates offset curves that are never added to the drawing and are never freed. They should be released when they are no longer needed.

The palette handler for DocumentWindowActivated does two things. When the activated window has no Document, it saves _ps.Visible into _psVisibilityState and hides the palette. Every other activation sets _ps.Visible back to _psVisibilityState. That covers more than returning from the start page. It also runs on every switch between drawings, so a user who closed the palette has it forced back to whatever was last saved. I will add a static flag, _psHiddenForWindow. It is set only when the palette was hidden for a window without a drawing, and it is cleared on the next document activation. The saved state is restored only when the flag is set. I considered comparing the current visibility with the saved value, but that cannot tell a user's close apart from our own hide. The flag records exactly what we did, so it is the clearer choice.

The selection filter lists POLYLINE2D and POLYLINE3D. Those are class names, not DXF names. Old-style 2D and 3D polylines both have the DXF name POLYLINE, so the filter matches neither of them. The comment above the filter already says both modes must accept the same curves, so the fix is to use POLYLINE and note in the comment why it covers both.

Next, the unmanaged curves. Each preview clears _offsetDbObjectCollection and rebuilds it, and the curves from the previous preview are not database-resident. They are simply dropped without being disposed. The method that picks the default side builds a positive and a negative collection only to measure distances to _currPoint, and then discards both. I will add a static helper that disposes every object in each collection and then the collection itself. The preview calls it before Clear(). The side chooser calls it on both early and normal return, the latter after the distances have been computed. The command also calls it in the branch where the drag probably did not end with OK, so curves that will never be appended are released. The order matters here. After a successful drag, StartJig appends the very objects from the last preview, so they must never be disposed on that path. The disposal sits at the start of the next redraw and in the non-OK branch, so the appended curves stay untouched. I still need to confirm that no redraw can follow an OK result before the append.

In the side chooser, the distances must be read before disposing, because disposed curves cannot be queried. Because of that, I will compute both distances first, then dispose, and then return the comparison. The early return, taken when either collection is empty, also has to dispose, since the other collection may hold curves.

For tests, I want a drawing with a Polyline2d, a Polyline3d and a DBText. The filter, obtained through reflection from GetSelectionFilter, should select exactly two objects with SelectAll. For the palette, I will wire the handler to a visible PaletteSet with a stored state of true. Activating the start page should hide it, and activating the drawing should show it again. Closing it and reactivating the drawing should leave it closed. Disposal is hard to observe in a test, so I will check it by review.